The generated domain classes contain needless noise. Setters copy `value` into a throwaway local, private `Set...OA`/`Set...RA` helpers take a `val` parameter only to assign it straight to `newObj`, and some places keep redundant casts or loader locals that are never used. This is a behaviour-neutral cleanup that makes the accessors easier to read and review without changing undo or ownership semantics.

In this file the HeadLast setter copies `value` into a local `result`, compares it with `m_HeadLast`, stores it, and registers the change with `UnitOfWorkService` only when it differs. `SetOverridingMsaOA` copies its `val` parameter into `newObj` before the same-object early return. Neither alias adds anything. I will compare and store `value` directly, and I will rename the parameter to `newObj` so the rest of the body reads unchanged. It is tempting to leave the generator-style shape alone, but the aliases invite readers to hunt for a transformation that never happens. The other classes have the same pattern in their setters and can be cleaned the same way. Probably some have unused `wsf`/`tsf` loader locals and `(ICmObject)` casts in the referenced-object collectors that can go too.

Nothing observable should change. Setting an equal HeadLast value must still register nothing. Reassigning the same MSA must still return early without deleting the owned object. Setting null must still work. A test should pin these down: an undo step appears only on a real change, and a same-object reassignment leaves the owned object alive.